Two crashes in arcade mode. If the player presses escape right after the round starts, before any swipe, and then picks "No" on the quit popup, an exception is thrown and the game does not resume cleanly. Separately, whether arrows appear at the start of a round depends on the order in which the game components start. When GUIManager starts first, the arrow row can come up empty, for example after "Play Again". Both cases should work: three arrows every round, and dismissing the popup early causes no error.

Controller's Awake sets Instance and finds ArrowPack, but the eight arrow prefabs are only loaded into the arrows list in Start. GUIManager calls InitializeArrow from its own Start, and Unity gives no ordering between Start methods on different components. If GUIManager runs first, the arrows list is still empty when arrows are created. The prefab loads depend only on Resources, not on other objects' Start work, so I'll move them into Awake next to Instance. Every Awake runs before any Start, so that ordering is guaranteed. The FlickControl setup, the Error audio lookup and the IsTwinkle toggle stay in Start. The test harness should add GUIManager before Controller and register the arrow resources before either component, so it exercises the bad ordering.

The second problem is in ResetArrow, which runs when the quit popup is dismissed. It reads TweenAlpha and TweenColor from arrowsInGame[1] and assumes the ChangeGray fade has already put them there. Before the first fade begins on that arrow, those components don't exist yet, so the access throws. CreatArrow starts the fade anyway, so there is nothing to restore. I'll still call StopCoroutine("ChangeGray"), then return early when TweenAlpha is missing. I'll check only TweenAlpha, on the assumption that the fade probably adds both tweens together; that is worth confirming. I'll also update the doc comments on Awake and ResetArrow to say what is set up where and why.

For tests, in arcade mode, escape and then "No" before any swipe must log no exception, and the existing swipe, escape and quit flow after that must still pass. After "Play Again", the arrow pack should hold exactly three arrows.